The balance-sheet export code in the financial statement view model has a misspelled local variable, `sheetlialityrows`, that holds the liability rows. It sits next to correctly spelled siblings, so it reads like a typo and is easy to miss when searching. The spelling should be corrected, with export behaviour left exactly the same.

Right now the balance-sheet export builds three filtered lists from `fdbs.BalanceSheetTable.Rows` by `LineCategory`. The assets list checks "A", the fund balance list checks "F" or "E", and the liabilities list checks "L". That last one is named `sheetlialityrows`, which is plainly a misspelling of "liability". It is used in two places: where it is declared, and in the later foreach that writes liability line items into `balsheet` after the bold header row. Anyone grepping for "liability" misses it, and the odd name breaks the pattern set by `sheetassetrows` and `sheetfundbalancerows`.

The fix is a plain rename to `sheetliabilityrows` at both sites. The variable is local to this method, so nothing outside it should need to change. I still want to search the method for any third use I might have missed, because a leftover reference would stop the build. The filter and the loop body stay as they are, so the spreadsheet output should not change. No new test is needed. If an export test exists, it should still pass untouched, and a build is enough to confirm the rename is complete.